Several code tables (record types stored in the database, match log action codes, the data editor's codes and enums) carry notes written as XML documentation summaries. These notes should become ordinary inline comments, with the same wording and no change in behaviour, so they are no longer treated as public API documentation.

In StatistiquesRecordJoueur, the note above the TYPE_RECORD_* constants is an XML summary saying these are TypeRecord codes stored in the database. The same pattern appears on the Action class in LibMETIER.Joueurs and on several DataEditor types: Constantes, TypeAffinite_Enum, NiveauEmissionContrat and recrut. These notes are really implementation remarks about code values and storage. As doc comments they are probably picked up by documentation output or IntelliSense as if they were API descriptions. One summary also sits on a single const declaration that declares many constants at once, so it reads more like a group note than documentation of one member.

I am turning each one into a plain `//` comment and keeping the text word for word. For Action, I am joining the two lines into one. I am not rewording them, and I am not adding per-constant docs, because the aim is only to change their status, not their content. The remaining files still need a look for the same pattern. Nothing changes at runtime: the constant values, enum members and their underlying byte values stay the same. So the check is that the solution still builds and produces no new documentation warnings.